The slot inventory station tests never exercise the real barcode path. The re-input and reset scenarios push codes straight into the main form's receive handler by reflection. The settings test only proves that a bad port name produces "OPEN ERROR". As a result, nothing shows that the program opens the configured scanner port, reads codes from it, or reconnects after the barcode setting changes in the settings dialog. I want these tests to drive a real port the way an operator's scanner would, so that a break in opening, reading or switching the port fails a test.

Today Scan(code) builds a Barcode.ReceiveDataEventArgs and invokes fMain.barcode_ReceiveData directly. That skips the serial port entirely: whether Pub.barcode was ever opened, and on which path, is irrelevant to the test. The settings test goes further. It sets Pub.setting.Barcode to a nonexistent device and only asserts that the log contains "OPEN ERROR". That pins the failure branch, not the case where saving settings actually switches to a working scanner.

The base class now gives me Scanner(), which starts a stub scanner process in a temp directory and waits for its gun file. The program is meant to open DIR/port and Gun(dir, code) writes bytes into DIR/gun, and disposal kills the processes and deletes the directories. So each test that scans first creates a scanner, then puts <Barcode>dir/port</Barcode> into Settings before Start(), so the program opens it at startup. In the KeepLogin re-input test I merge that tag into the existing settings string.

The reset test needs care. The scan happens inside the fLogin answer, and with a real port the receive is asynchronous. Previously the reflective call finished before the login text was typed. Now I add an Until on Pub.NewStep == eSystemStep.Stop after Gun so the reset has landed before the login completes. Otherwise the later wait for Stop could race.

For the settings test I create two scanners, start on the first, and switch to the second in the fSetting answer. After F12 I assert Pub.barcode.IsOpen, then gun "scan2" into the second and wait for "Recv:SCAN2" in the log. That proves the reopen reached the new port and that received data is processed and logged. The uppercase form in the expected text suggests the receive path uppercases codes, which I should confirm. The "OPEN ERROR" case is no longer pinned by this test.

The dialog tweaks elsewhere (column autosize, dropped padding) are companion adjustments for running under Mono and are not tied to this file.